The dialog-request messages sent over the Messenger use a jumble of naming styles: upper-case tokens, camel-case phrases, and even a raw cast like (DlogMessage)98. The view models should each ask for their dialog by a consistently named, self-describing value. That makes it clear which dialog opens and keeps senders and receivers in sync.

This view model sends two dialog requests. ExecuteOpenDlogEditeurCalculOM sends DlogMessage.EDITEURCALCULOM, and ExecuteShowResultats sends DlogMessage.TABLEAUOM. Other view models use different styles for the same kind of request: OPEN_EDITEUR_IR_BIBLIO, ShowEditorEpH, DlogCreateBibliothequeSpectreUV, and a bare numeric cast. The enum is being reorganised so that every member reads dlog plus the dialog it opens. The old names here have to move to dlogEditeurCalculOM and dlogResultatsCalculOM. "Resultats" describes the dialog better than "TABLEAU", which only names a widget.

I could keep the old members as aliases, but that keeps the inconsistency alive. Renaming the members outright means the compiler flags every sender that still uses an old name. The receivers that switch on these values, probably in the views or a dialog service, still need a look. They must map each new name to the same dialog as before. Any numeric casts or numeric values kept elsewhere also matter. A test should check that each command sends the expected member and that the receiver opens the matching window.